The generated Excel config classes (the Item_t_* rows and their Config_t_* ScriptableObject containers) all sit inside the Data.Config namespace. Every caller therefore has to qualify or import them, as in Config.Config_t_system_config.Singleton inside Dance.MusicTool's scoring code. This is noisy and doesn't match how the rest of the game code refers to these tables. The config types should be reachable by their bare names from anywhere in the project, with no namespace qualification. Data layout and loading behaviour must stay exactly as they are.

Right now this file opens a Data.Config namespace block around everything, starting with Item_t_spirit_catch and closing after Item_t_world_jigsaw_piece. Each Config_t_* container declares its Array field with the fully qualified element type, for example Data.Config.Item_t_spirit_chara[]. That qualification is redundant inside the namespace. Apart from the namespace declaration itself, it is the only spot in the file that spells the namespace out explicitly, so it would break as soon as the namespace is gone.

What's needed is for these types to live in the global namespace. Code such as the bubble crit scoring in Dance.MusicTool can then write Config_t_system_config.Singleton.BubbleCritNoteScore instead of going through Config.Config_t_system_config. The alternative the code hints at is to keep the namespace and add using Data.Config directives to every consumer. That leaves the types reachable only by import and still needs every consuming file touched. The callers are already being rewritten to bare names, so dropping the namespace here is the consistent choice.

In this file the change is mechanical. I remove the namespace line and its opening brace at the top and the closing brace at the bottom. Then I rewrite each Array field to use the bare Item type name. That covers spirit_chara, spirit_fight_constant, spirit_quest, spirit_shop_constant, teambattle_debuff, teambattle_reward, tips, tuanzigift, vipcontent, world_constant, world_dance, world_guide and world_jigsaw. Field names, the [Serializable] attributes, the Localization.Get wrappers and the doc comments stay as they are.

There is a Unity-specific risk with serialization. ScriptableObject assets refer to their script by GUID, not by namespace, so existing .asset files should still bind to the Config_t_* classes. The serialized Item arrays are plain [Serializable] classes whose fields are matched by name, so the data should survive too. Anything that resolves types by name string would be affected, though. That includes reflection, Type.GetType, or an exporter that emits "Data.Config.Item_..." names, and those still need a look. The code generator that writes this file probably still emits the namespace, so it needs updating or the next regeneration will undo this.

The other risk is name collisions in the global namespace. A type named Item_t_* or Config_t_* may already exist globally or in another generated file. Also, inside namespaces such as Dance.MusicTool, a local type with the same name would now shadow the global one, where before it was disambiguated by qualification. Every reference still written as Data.Config.X or Config.X across the project has to be rewritten. The music tool scoring is one case; other generated config files probably need the same treatment, as do any `using Data.Config;` lines, which would become compile errors once the namespace is empty or gone.

Testing comes down mostly to a clean compile plus a load check. Loading each Config_t_* asset through its bundle callback should give a non-null Array whose row count and field values match what loaded before. A localized field such as f_TipsContent should still resolve through Localization.Get. For the scoring path, a test can pin the bonus to BubbleCritNoteScore times the run count times BubbleCritRoundRatio over 100, so 50 * 4 * 150 / 100 = 300, to prove that callers bound to the same singleton.